The ASCII protocol handler shares its receive buffer, its parsed command replies, and its burst data list between the thread that handles incoming data and callers that clear them or look up a reply. Today these run unsynchronized, so a clear or lookup can race with incoming data. The result can be lost or corrupted entries, or an exception while a list is being enumerated or changed. The class should be safe to use when data arrives while other threads clear or query it. Calling Execute with a null client should return an empty response instead of throwing.

Right now _Client_OnDataReceived appends bytes to _RcvList, splits them on _ResponseDelimiter, and adds parsed AsciiResponse objects to _CommandResponses. It does all of this with no lock. At the same time, ClearReceived clears _CommandResponses, _BurstDataList and _RcvList directly, and a doc comment even notes that it skips _syncBurstDataListObj, which the burst readers do take. The reply lookup caches _CommandResponses.Count and then walks the list backwards. Execute clears _CommandResponses before sending. If any of these interleave with the receive callback, the list can be cleared mid-walk, which can give an out-of-range index. The receive buffer can also be wiped halfway through parsing.

My fix is to use the collections themselves as lock objects. _RcvList guards the receive buffer, _CommandResponses guards the reply list, and _BurstDataList stays under the existing _syncBurstDataListObj so it matches the burst readers. The receive callback takes _RcvList around both the not-open branch and the parse branch. Inside that, it takes _CommandResponses only for the Add. ClearReceived takes _RcvList first and then each inner lock, so the nesting order matches the callback and the two cannot deadlock. The lookup holds _CommandResponses for its whole backward loop and reads Count inside the lock instead of caching it beforehand. I'm not adding one global lock, because it would make the lookup and Execute contend with burst readers that don't need to. Whether anything else touches _BurstDataList without _syncBurstDataListObj still needs a check.

Execute currently does lock(client.Locker) before it checks whether client is null, so a null client throws instead of reaching the existing Empty return. I'll add an early null return ahead of the lock. A test should run ClearReceived and reply lookups in a loop while data events fire, and assert that no exception is thrown and that no reply is lost. Another test should call Execute with a null client and expect AsciiResponse.Empty.